The IL hook events for constructors and methods, such as the FlyLure.Part constructor, call the hook endpoint manager with a type argument naming the matching On hook delegate, for example On.FlyLure.Part.hook_ctor. That couples every IL event to a separate On delegate type, which is probably not the type of the manipulator being passed. IL hooks should attach and detach through the plain method-and-delegate form, with no dependency on the On hook types.

Right now the add accessor of the IL event on FlyLure.Part looks up the constructor that takes a single FlyLure. The lookup includes public, non-public and instance flags. It then calls HookEndpointManager.Modify<On.FlyLure.Part.hook_ctor> with that constructor and the manipulator. The remove accessor repeats the same lookup for Unmodify<On.FlyLure.Part.hook_ctor>. The value passed is an IL manipulator, yet the type argument names the On detour delegate. So the call carries a type that has nothing to do with the delegate handed over, and the IL side only builds if the On types exist alongside it. I am dropping the type argument and calling the non-generic Modify and Unmodify with the same MethodBase and delegate. I am not swapping in a different type argument, because the manager only needs the method and the delegate.

The same pattern probably repeats in every generated IL event. That includes the FlyLure constructor, Part.Reset, Part.Update, and both HolyFire constructors, and these all need the same edit. The comment on Part.Update that says the hook_Update type argument ties the manipulator to the On signature becomes stale, so I should reword or remove it. The constructor lookups stay exactly as they are. If a signature ever changes, GetConstructor still returns null, just as before. A test should subscribe a manipulator to the Part constructor event, check that it runs, unsubscribe the same delegate, and confirm the IL change is gone.